Config files whose settings section is written under the service's settings name, not the server's, are not handled. The config method finds no settings node and returns early, so none of its later removals run. Separately, a missing AseServer section in the global settings causes a null dereference when MS servers are read. Both layouts and the missing section should work.

The config method loads the XML file and takes the first node anywhere named Cylerio.ASE.Server.Properties.Settings. If there is none, it returns, and the removals that come after are skipped as well. Files that keep their settings under Cylerio.ASE.Service.Properties.Settings therefore go untouched. I will keep the server name as the first choice and look up the service name only when the first lookup gives null. That way files that already work still resolve to the same node. Only a file with neither name still takes the early return. If a file has both, the server node wins, which matches today's behaviour. A test should cover a server-only file, a service-only file, a file with both, and a file with neither.

In the MS-server setup, configurationSettings.GlobalSettings.AseServer.MsServers throws when AseServer is null, even though the code already falls back to an empty dictionary when MsServers is null. A null-conditional on AseServer sends that case through the same fallback. The dummy server is then inserted. The comment notes that the dummy reaches the saved file whenever MsServers is non-null. With no AseServer it won't be saved, and I should check that this is acceptable.